Nothing checks what happens to a Firebase token change after the user presses Back and relaunches the app while the process is still alive. A changed token must still reach the server exactly once, and no duplicate should be refused and reported.

The notification profile job test currently covers the basics. It goes back and forth, waits until the granted token is stored for Alex, rotates the token and waits for the new one to appear under Alex. It then restarts and checks that a resend is refused and dropped with a report. What it does not cover is a second `MainActivity` being created in the same process, as happens after Back and a relaunch. That is the case where token-refresh handling hooked up per activity could probably fire twice. The second submission would then be refused and land in the error dumps, and the test would still pass because the store only shows the token under Alex.

So I want the test to pause the current `Activity` and create and resume a fresh `MainActivity` on the main thread before the rotation. After the rotation, waiting only for `Store.Devices` is not enough, because a duplicate could still be queued. I'll also wait until `IDeferredProcedures.PendingInvocations` is empty, so every queued send has settled. Then I'll assert that no entry in `Store.ErrorDumps` mentions the changed token. The restart check afterwards stays as it is.